The native NTFS scan engine has two problems. First, when a scan of a folder below the volume root finishes, the result's node list holds every record from the whole volume, not only the nodes under the requested root. Counts and any consumer that walks that list are therefore wrong. Second, if something throws after the native call starts but before it finishes (an error other than the cancellation path), the shared memory block is freed while native code may still be writing into it. Results should cover only the scanned subtree, and the block must never be released under a running native call.

Right now the outer finally frees the native block whenever `abandoned` is false. The only route that defers the free is the cancellation branch. It waits on `Finished(native, 2000)`, sets `abandoned`, and attaches a continuation that frees the result (when the call returned `RcOk`) and then the block. Any other exception raised while `native` is still running, for example from progress reporting inside the inner try, reaches the finally with `abandoned` false and frees memory that the native scan still owns. The fix is to free immediately only when `native.IsCompleted`, and otherwise reuse the same deferred-free continuation. To avoid two copies of that logic, I'll move it into a static helper that both paths assign to `_abandoned`. Waiting synchronously in the finally is an option I'm rejecting, because a hung native call would block the caller indefinitely, and deferring is already the established pattern here.

For the result, `ScanResult` currently receives `batch.Nodes`, which comes from converting every MFT record on the volume. `BuildTree` already returns the tree rooted at the requested directory, so the correct node set is that tree's descendants. I'll gather them with an iterative stack walk over `ChildNodes`, because deep directory trees could overflow recursion. The root itself is counted as a node. The order is depth-first and differs from `batch.Nodes`, and I'll need to check whether any consumer relies on that order. `batch.Errors` stays volume-wide. That probably deserves a look later, but it is out of scope for this change.

Tests should cover two things. A scan of a subdirectory should return exactly the nodes reachable from its root. A fault injected while the native task is still pending should leave the block allocated until the task completes, and the block should be freed afterwards.